Several form initialisation routines use the line-panel count constant LINEPANEL_NUM for values that have nothing to do with line panels: numeric spinner maxima and defaults, tab indexes, and label positions and sizes. These should be the plain number 10. Then the forms lay out and validate as intended, and any later change to the panel count cannot quietly alter unrelated controls.

In this file, LINEPANEL_NUM sets the Maximum of udHSKmj, udSCKm and udULLKm and the TabIndex of tabPageLeakProtect. In the other forms it also sets two labels' Y coordinates, a label's height, a TabIndex value, and the Value of spinners such as udOLTime, udLDdI and udKt. The value intended at every site is 10, and it probably only matches the constant's value by coincidence. Tying a limit, a coordinate or a tab order to a panel count couples unrelated things. If the count ever changes, spinner ranges and layout shift with it. The designer serializer also expects literals in this initialisation code, so a symbolic name here is fragile when the form is edited.

I use the literal 10 at each site rather than a new shared constant, because these values have no common meaning. Redefining the constant would break the places that really mean the panel count. The Decimal int arrays need care, because the fourth element is a scale. For udKt the scale is 65536, so the value is 1.0, not 10. Only the first element changes. A test should check that the three maxima here are 10, that udKt shows 1.0 and udOLTime shows 10, and that tabPageLeakProtect keeps TabIndex 10.